When a test run is started, the device sometimes sends the test's first messages in the same reply as the run acknowledgement. Today everything after the acknowledgement is thrown away, so those early messages never reach the test monitor. Results or completion can be missed, or the monitor can wait forever. Every message the device sends should be processed, whenever it arrives.

Right now RunTest reads one reply into rcvdString, checks it as the acknowledgement, and queues MonitorTestResult on the thread pool. MonitorTestResult then loops on this.ReceiveData() for each command string. If the device was quick and its first test messages reached the same read as the acknowledgement, they sit in rcvdString after the closing "</Root>" and are dropped. The monitor only ever sees what arrives later.

I'll keep whatever follows the first "</Root>" in a field, receivedAfterAck. If there is no "</Root>", the field gets an empty string. On its first pass through the loop, MonitorTestResult uses that text instead of calling ReceiveData, but only when the trimmed text is non-empty. It clears the field right after that read so the leftover is used only once. A bare trailing newline or whitespace should not count as a message, so the trim check matters. I'll set the field before queuing the work item so the pool thread reads the new value, not a stale one. The leftover could hold several messages at once; the loop probably handles it like any multi-message read, but that needs a look. A test should feed an acknowledgement with a result glued on and check that the monitor handles the result.